The title login flow and several other scenes are full of redundant casts. They appear on values that already have the target type: GameObject.Find results, GetComponent<T> results, and a LoadAsset result that gets cast twice. They add noise, trigger IDE and analyzer warnings, and make it harder to see which conversions are real. I want them cleaned out with behaviour left exactly as it is.

In the login state switch, each failure branch for guest, Google and iOS passes (GameObject)GameObject.Find("overlay") to PopupError.InstantiatePopupWithLog. GameObject.Find already returns GameObject, so the cast does nothing. The same pattern appears elsewhere. STitle repeats the overlay cast. SSortie uses `as GameObject` on a Find result. SelectDrama casts the results of generic GetComponent<T> to the same T. BlackBoard applies `as GameObject` after an explicit (GameObject) cast on LoadAsset. None of these change runtime behaviour. An identity cast on a reference of the same static type is a no-op, and `as` on an already-typed reference only passes it through, null included. Dropping them keeps null handling the same. A missing "overlay" still reaches the popup call as null, just as before.

I'm leaving the (GameObject) cast on LoadAsset in BlackBoard. That overload returns a base Object, so the cast is a real conversion. Only the trailing `as` goes. I also won't restructure the calls or add null guards, since that would change semantics in a pass meant to be purely cosmetic. Other files with the same pattern still need a look so the cleanup is consistent. The check is mainly compilation, plus a quick pass through each error popup path to confirm it behaves as before.